The pay run template service cannot be used yet. Building the templates for a pay run, and recalculating a line after an edit, both fail with "not implemented". It should build one template per employee who has standard pay. Each template gets a line per standard pay category, whose hours come from the period's timesheets when there are any and from the standard pay otherwise. Editing a line's hours or amount should update the other figure and the template totals. The result should also flag whether any employee is under eighteen on the payment date, so the superannuation check can run.

Today every public entry point here throws NotImplementedException: RecalculateHours, RecalculateAmount, CalculateHours, CalculateAmount and the Process override. The entity interfaces now carry what I need. An employee has HourlyRate and a StandardPay list. A template has Lines, TotalHours and TotalAmount. A financial line has PayrollCategoryId, Hours, Rate and Amount. The hourly line now derives from the financial line, so CalculateHours can hand its line to the same code as the others.

The four calculation methods differ on two points. The first is whether the rate is taken from reference data or kept as edited. The second is whether hours or amount is the value the user set. So I route them all through one private helper that takes a nullable container and a bool. The Calculate variants pass the container, and the rate comes from the matching employee's HourlyRate. The Recalculate variants pass null, so the line keeps the rate the user typed. When hours is the target, amount stays fixed and hours become amount divided by rate. Otherwise amount becomes hours times rate. Both results are rounded to 2 decimals with MidpointRounding.AwayFromZero, because banker's rounding would be surprising for money. A zero rate would divide by zero, so I leave hours untouched in that case. After that the edited line replaces the line with the same PayrollCategoryId in template.Lines, and the totals are summed again from every line. I chose this over separate method bodies, which would repeat the rounding and totals logic four times.

Process skips employees whose StandardPay is null and builds a new template for each of the rest. For each standard line it takes hours from container.TimesheetSummaries when a summary matches both the employee and the category. If TimesheetSummaries is null or nothing matches, it falls back to the standard hours. Each line goes into template.Lines before CalculateAmount runs on it. That order matters, because the helper replaces a line by category and would otherwise find nothing to replace. NeedCheckSGAmountForUnderEighteenEmployee is true when any employee's eighteenth birthday falls after the payment date. A null DateOfBirth, or missing PayRunParameters, compares as false, so neither case raises the flag.

Edge cases to keep in mind. First throws if the template's employee is not in the container, which probably points to bad input and should fail loudly. Two standard lines with the same category would both be replaced by the edited line, so I should check whether duplicates can arise. AddPayrollCategories elsewhere skips categories the employee already has, which should prevent them from that route. The other services now read StandardPay and the summary projections, and they need to agree with these semantics.

Tests should pin down several things. Timesheet hours should override standard hours, and standard hours should be used when no timesheet matches. Calculate should reset the rate from the employee, while Recalculate should keep an edited rate. Amounts and hours should round at the midpoint away from zero. A zero rate should leave hours unchanged. Totals should reflect every line after an edit. The under-eighteen flag should be tested for an employee turning eighteen just before and just after the payment date, and for a missing birth date.